The app-id check that starts at launch runs without anyone waiting for it, so its reply can be handled after other commands or the progress window have already started. Downloads and log uploads should reliably get the long timeout, without depending on how this tool numbers its commands.

Today `CheckAppIDCmdProc` is a void method that calls `SetCommandData` without awaiting it. The caller in MainForm therefore has nothing to wait on, and the app-id reply can land in the middle of the next command. I am making the method return a Task and await `SetCommandData`. MainForm will keep that task and await it before it runs any other command or opens a progress window. Blocking synchronously on the UI thread is not an option, because it would risk a deadlock.

The timeout problem is subtler. CommandExecBase picks the long timeout by reading `CmdType` as its own ApiType number. That is why get_content and set_content had to stay at fixed positions in this tool's enum. Freezing the enum order is fragile, and the enum is being reordered anyway. So in the override that sets `cmdData.Name`, I set `cmdData.TimeOut = CmdTimeOutLong` explicitly when `CmdType` is `CmdTypeGetData` or `CmdTypeSetLog`. Every other command keeps whatever timeout the base chooses. The latest-setup test should set the command number directly and hold the client longer than the short timeout. That pins down that the download still succeeds under the long timeout, and that run_setup follows it.